This trigger no longer builds against the shared device model. It still uses its own names for the switch action's on/off values and for the authentication-failure device status, while the other triggers are moving to one common set of names. The trigger should build again and behave exactly as before: the same on/off decisions for switches and dimmers, and the same rule for ignoring an unusable thermostat.

Right now the trigger picks the first Thermostat among InputDeviceIDs. It returns null when there is none, or when its Status is at or past DeviceStatus.AuthenicationError. For a dimmer it builds a DimmerAction that is switched on when output is above zero and off otherwise, and it always sets DimLevel to output. For a plain switch it maps the switchOn flag onto a SwitchAction. The trouble is naming. This file spells the action types SwitchOn/SwitchOff, while the sibling triggers use TurnOn/TurnOff. All of them are being unified onto SwitchActionType.On and Off, and the status member becomes AuthorizationError. I could keep the old names as aliases, but that would leave three spellings for one value. Renaming every reference keeps a single vocabulary.

The status check uses an ordered >= comparison. The rename only keeps behaviour if AuthorizationError holds the same position in DeviceStatus as the old member, so I still need to check that ordering. If SwitchActionType or DeviceStatus values are saved by name in stored rule JSON, the rename could also affect loading, which needs a look. Tests should cover four cases: a thermostat status just below the cutoff is used and one at the cutoff returns null; a dimmer output of zero gives Off with DimLevel 0; a positive output gives On; and switchOn maps to On and Off.